The directionality support check for the active product no longer builds against the current environment definitions, because the Restaurant environment is now defined elsewhere with a different type. The check must still look only at the Restaurant environment, so directionality support keeps being reported correctly.

The method gets the active product for the given side. It picks the supported environment whose EnvironmentID matches Restaurant, then looks for the "Directionality" feature and a feature value with the requested featureValueId. Today it matches against CyveZoData.Environments.Restaurant. Because other files change alongside this one, that reference probably no longer resolves, or it no longer has a type that compares directly with EnvironmentID, which looks like a short. I will use the Environments enum that is now in scope and cast Restaurant to short. That makes the comparison a plain numeric equality. I keep the match on the environment ID rather than widening it to all environments. The comment says values offered only in other environments must not count.

The null-conditional chain stays as it is. A missing product, environment, feature or value still returns false. I still need to confirm that the numeric value of Environments.Restaurant equals the old constant, and I need to find any other callers that use the old reference. A test should pin down three cases: a directionality value that exists only under Restaurant returns true, the same value under a non-Restaurant environment returns false, and a null active product returns false.